The instruction telling the model to spell names correctly despite speech-recognition errors is written out twice, word for word: once at the end of the rules for editing a selection and once when the drafting system prompt is assembled. If someone rewords one copy, drafting and editing quietly start giving different instructions. The rule should have a single source so both prompts always carry the same wording. A few nearby bits of needless code should also be tidied. The prompt text the model receives must stay exactly as it is.

Today `PromptBuilder` holds the name-spelling sentence as two literals. One closes the editing prompt's rules list after `MessageScopeRule`. The other is appended in `Prompt` as "\n- " plus the same sentence, so it reads as one more bullet after `CorePrompt`. I'll move the sentence into one static string next to `MessageScopeRule` and reference it from both places. The bullet prefixes stay at each call site, because the two contexts join it differently: one sits inside a verbatim string after "- ", the other needs a leading newline. That also keeps the existing comment in `Prompt` about the leading newline and dash accurate.

The subtle part is initialization order. The editing prompt is a static readonly field built by concatenation, so the new field must be declared above it, as `MessageScopeRule` already is. If it came later, it would still be null when the prompt is built, and the concatenation would silently produce a bare "- " bullet with no error. A const would avoid the ordering issue, but `MessageScopeRule` is static readonly because it pulls in `ReplyGuard.MaxDraftCharacters`, and I'd rather match the local style and just place the declaration first. The use in `Prompt` runs at call time, so ordering doesn't matter there.

While I'm here I'll make three cleanups that don't change behaviour. `ReplyGuard.MaxDraftCharacters.ToString()` is redundant in a string concatenation, which converts the value the same way. `Origin` can return its switch expression directly instead of storing it in `word` first. `ConfirmSaveFlow` has a `.Select(n => n)` that does nothing. A test should check that the drafting and editing prompts each contain the exact name-spelling sentence once, preceded by "- ". It should also check that the editing prompt doesn't end with an empty bullet, and that `MessageScopeRule` still contains the character limit as digits.